In the PLS search worker, the variable that holds the current model index has the opaque name `iiii`. Anyone reading the background worker and its progress handler has to work out what it means, next to the similarly terse `ii`. It should have a descriptive name, and the explanatory comments should match it. Behaviour must not change.

Right now the `DoWork` lambda loops over `selectedModels` and assigns `iiii = d` on each pass. The progress handler uses the value only on the -1 path, where it sets `aktiveplsmodel = selectedModels[iiii]` before calling `OnNewPLSModelStart(false, 100)`. The comments already say what it holds: the model index, which both lambdas capture and which the UI handler reads while the worker waits. The name just doesn't carry that meaning. I'll call it `currentModelIndex` and update the two comments that mention it: the block comment above the declarations and the one in the progress handler about the -1 value.

I'm leaving `ii` alone. It holds the matching constituent index, is used much more widely in this block, and renaming it belongs in a separate change. I'm also not restructuring the capture, for example by passing the index through `UserState`. That would alter the synchronisation the comment relies on, and a pure rename should carry no such risk. I need to catch every use of `iiii` in the block, including any in the lines between the hunks, so I'll do a search before building. A test should pin down only that each selected model is still started in order with the same index.